Several files under BL.Maintenance, including the PushConfig one, carry using directives for namespaces they no longer use. Among them are Interfaces.Task, Dto, the MessageArchive model, Infrastructure.Configuration and Interfaces.Language. These unused imports clutter the headers, raise analyzer warnings and make real dependencies harder to see. They should be removed without any change in behaviour.

The file in BL.Maintenance.PushConfig imports a number of namespaces. Five of them appear to be unused: ElraRa.Infrastructure.Interfaces.Task, ElraRa.Infrastructure.Dto, LORRITOR.Infra.Archive.Model.MessageArchive, ElraRa.Infrastructure.Infrastructure.Configuration and ElraRa.Infrastructure.Interfaces.Language. Nothing in the code that uses these directives depends on them, so they are probably leftovers from earlier refactors. The same kind of clutter exists in sibling maintenance files, such as the Bralatra one and a couple of others that still import Interfaces.Task. I'll clean those up as well. I'm deleting the directives rather than suppressing the warnings, because suppression would hide the real dependency picture.

The risk is that a type resolves only through one of these namespaces, or that an extension method lives there. Removing the import would then break the build, so the compile is the real check. I also need to make sure that dropping ElraRa.Infrastructure.Dto doesn't change how an ambiguous name resolves now that ServiceBroker.Infrastructure.Dto stays. No behaviour changes, so the existing tests, including the new maintenance test project, only need to compile and pass as before.